The nested class ObjectNPrivateSealedAc1StVoAc1StApVoAp4 inside ObjectPublicBoDaBoStApBoStSiDaAcUnique wraps an existing native object. It has no stored handles for its native members: its two public Action<string> fields, its public void method, and its long run of internal ApiContainer callbacks. Without them, reading those fields or invoking those methods cannot reach the native side. The class should carry the same per-member native handles its sibling nested classes are getting, so that its field accessors and method wrappers resolve to the right native member and the class builds and behaves like the others.

Right now the nested class ObjectNPrivateSealedAc1StVoAc1StApVoAp4 has a constructor that wraps a native pointer, and its documentation says the pointer must refer to a live instance of this nested class. The class declares no static handles for its native fields or methods. Its field properties and method wrappers most likely pass a field-info or method-info pointer into the IL2CPP runtime calls, and here those pointers have nowhere to live. Either the references to them do not compile, or there is nothing to bind them to. I still need to check which of the two it is.

The need is clear from the sibling classes changing alongside this one. ObjectNPrivateSealedAc1StVoAc1StApVoAp3 and ObjectNPrivateSealedAc1ApStAc1Unique each gain a block of private static readonly IntPtr fields named NativeFieldInfoPtr_* and NativeMethodInfoPtr_*. Another nested class gains a static constructor that does the binding. It resolves the nested native class with IL2CPP.GetIl2CppNestedType and calls il2cpp_runtime_class_init. It then fills each field handle through IL2CPP.GetIl2CppField and each method handle through IL2CPP.GetIl2CppMethod, using the member's name, its return type "System.Void" and a parameter list of "VRC.Core.ApiContainer". This class needs the same storage so its members can be bound the same way.

The member set for this class is: two field handles, for field_Public_Action_1_String_0 and field_Public_Action_1_String_1; one handle for Method_Public_Void_0; and handles for Method_Internal_Void_ApiContainer_PDM_0 through Method_Internal_Void_ApiContainer_PDM_37. I am declaring them as private static readonly IntPtr, matching the siblings. Readonly fits because the values are written once, during static initialization, and never change afterwards. Keeping the NativeFieldInfoPtr_/NativeMethodInfoPtr_ prefix plus the exact member name matters, because the binding code looks members up by string name. A handle whose name differs from its member silently resolves to zero rather than failing at build time.

I considered a lookup table keyed by member name, resolved lazily on first use. That would shorten the declaration block, but it breaks from the pattern every sibling class follows. It would also add a dictionary lookup to every field access and method call. One static field per member keeps access direct and consistent with the rest of ObjectPublicBoDaBoStApBoStSiDaAcUnique.

The edge cases are mostly about names and counts. The PDM numbering has to run without gaps from 0 to 37, and each number has to match an actual native method, or the lookup returns a null pointer and the first call crashes instead of failing cleanly. Declaration order does not matter to the runtime. Sibling Ap3 puts Method_Public_Void_0 in the middle of its PDM run, while here it comes before PDM_0, and either order is fine. The overloads all share the same signature, returning void and taking one ApiContainer, so only the name tells them apart.

Other things still need a look. This class probably needs its own static constructor to fill these handles, matching the one being added for the Ap1 sibling, if it does not already have one. Every property and wrapper in the class should reference a handle that now exists. A test should construct the class's static state and assert that each of the 41 handles is nonzero after initialization. It should also read and write both Action<string> fields on a live instance, and invoke at least Method_Public_Void_0 and one PDM callback through the wrapper to confirm they reach the native method.